In the lobby, the red point on the right bar's notice/activity button stays lit after the player has read the notice. This happens when the notice is opened from the activities panel's notice tab. Reading the notice should clear that red point whenever nothing else in the activities still needs attention. Otherwise players are left with a reminder they cannot get rid of, which is misleading.

When a notice is shown, UI_LoginNotice sets the label text, stores the notice id as read in PlayerPrefs under key_ReadNotice plus the user id, and saves the prefs. It never asks the right bar to work out its red point again. So spr_RedPoint_Notice keeps whatever state it had before the notice was read. My fix is to recompute the tag right after saving, through UI_Lb_Right.self.SetActivityRedDotTag. The value I pass depends on the activities data. If the activities' progress has already been fetched (GameRedPointAndReSendAct.isHaveSendGetActivityProgress), I use UI_CustomizeActivity.CheckRedDot(). If not, I fall back to the lobby's count, customActi > 0. I am assuming CheckRedDot looks at the read-notice pref, which is probably the case, but I still need to check it. I don't want to just clear the red point, because unclaimed activity rewards should keep it lit.

The test covers the case where the notice is the only reason for the red point. It uses a new guest whose opening panels do not include the notice, with the newcomer teach marked done, task stage 501 set, and the log-in award (1, 0) already taken. It checks that the red point is present after log-in. It then opens Activities, clicks the notice tab until the notice's close button appears, and waits for the red point to disappear.